The GS_MAIL_NEW_NFY handler no longer compiles because the field map type returned by FieldMapManager.Get and the cell coordinate signature of GetFieldObject have changed. Recon mail arriving outside TerritoryStage should again refresh the matching field object's info.

Right now this handler stores the result of FieldMapManager.Get(FieldType.TERRITORY) in a FieldMap local. It then casts titleInfo.CellX and CellY to long before passing them to fMap.fManager.GetFieldObject. The manager now hands back a FieldMapMono, so the declared type has to follow it. GetFieldObject probably takes the coordinates' own type now, so the long casts are probably no longer needed and may not even match an overload. That still needs a look at its current signature.

I'm changing only the declaration and the call. The null check on fMap with its FLogError, the mainStage check against "TerritoryStage", and the _UpdateInfo call all stay as they are. The edge cases are a missing TERRITORY map and a cell with no object, and the existing null checks already cover both. Other callers of FieldMapManager.Get and GetFieldObject probably need the same update. A test should show that a recon mail received outside TerritoryStage calls _UpdateInfo on the object at that mail's cell.